The checkout and front-desk views each pop up prompts through different message-box classes, such as CustomMessageBox, MRXAMessageBox and CustomerMessageBoxWindow. The UnionPay checkout view should prompt through the same shared message-box helper the other views now use. That way dialogs look and behave the same everywhere.

In the UnionPay checkout view, when the custom discount is not set and a member type exists, the code builds a "{0}消费" string from baseCashierWay.v_payment_way. It shows this through CustomMessageBox.Show and passes the MessageBoxResult to ConfirmAction.isConfirmed with the YesNo flag. The other checkout and front-desk views are moving to MessageBoxHelper, so this call should go there too. It needs a MessageBoxHelper.Show overload that takes one string and returns a MessageBoxResult. The front-desk usages treat the return as a bool, so I need to check that such an overload exists and still gives Yes/No buttons. Otherwise the confirm branch that reloads getCheckOutPaymentWay breaks.

The sibling files also add an alias that maps SellProductInfoModel to VallaNia.Models.Model.SellProductInfoModel. I add the same here, which probably avoids a name clash once the helper's namespace is in scope. A test should check that answering Yes still takes the payment-way branch and answering No skips it.